On the diamond/stone rate master form, several controls do nothing when used. Pressing Enter in the branch list does not show the chosen branches or move on to the tag types. Enter in the wastage boxes does not go on to the making charge. The Save and View buttons do nothing when clicked. The form should work through by keyboard like the rest of it, and users need to be able to save rates and see the saved ones.

The form already has the pieces these controls need. ShowChosen writes the checked names, or ALL, into a ListView. SkCheck plus the SkChk flag drive Enter-to-next-field movement, and the making-charge boxes already use them to step to the hallmark. SAVE and FillDatas exist too, but LstBranch, the four wastage boxes (TxtWasPer, TxtWasgm, TxtWasPcs, TxtWasFix), CmdSave and CmdView have no handlers, so nothing happens. I'll add small handlers that call the existing routines rather than write new logic. Branch Enter calls ShowChosen into ListBranch with the "Branch" heading, then focuses LstTagType. One shared KeyDown covers all four wastage boxes, calling SkCheck(sender, 6) and, when SkChk comes back True, resetting it and focusing CboMC, the same way the making-charge step works. Save calls SAVE. View calls FillDatas with ProductfilterD & "" so a Nothing filter still passes as an empty string.

Alongside this, the existing Enter and Leave handlers need to take on the new list and wastage controls so they get the same highlight colouring. To test: Enter in LstBranch fills ListBranch and moves focus to LstTagType. Enter in each wastage box reaches CboMC only when SkCheck allows it. Save stores a rate, and View lists every saved rate in the grid.